A request to a service tool that never answers hangs the caller forever, because the command's own timeout is ignored. Also, probing running tools for an existing connection leaves the tool that is not picked holding an open client, which blocks its only pipe. Both should be fixed so callers recover.

Right now SendCommand sends the command and then polls every 100 ms until ReplyRecieved becomes true. Nothing else ends that loop, so a tool that never replies blocks InitializeAsync and every other public call for good. The command already has its own timeout, so the loop should also stop once command.IsTimedout is true. The caller then returns whatever the command holds, which for a silent service means InitializeAsync returns false. I prefer this to wrapping the call in an outer cancellation, because the timeout already sits on the command. The class summary needs to say the same thing.

In CreateClientExistingAsync, each process is tried in turn, but a client that is not returned is never disposed. The tool then keeps its only pipe busy and cannot be reached later. I will dispose it at the end of each loop pass. The tests should cover both cases. A service that never replies must give false within the wait limit. An existing-client lookup that misses must return null and leave the pipe free, so a second lookup for 127.0.0.1 gets a client.